Collecting all instance properties of a type through its base classes returns inherited protected or internal properties more than once, once for each level of the hierarchy. Serialization should see each property exactly once, with private base-class properties still included.

Right now GetPropertiesAll starts with the public properties of the whole hierarchy. It then walks BaseType and adds each level's GetProperties(Instance | NonPublic). That walk exists because reflection does not return private members of base types. But without DeclaredOnly, each call also returns the inherited non-private, non-public members, such as protected and internal ones. So a protected property on a grandparent is added at the derived level, again at the parent level, and once more at its own level. I'm adding DeclaredOnly to the non-public query so each level contributes only what it declares. Dropping the walk or de-duplicating by name afterwards would both be worse. The first loses base privates. The second would merge distinct properties hidden with `new`, which share a name but are separate members.

Public properties stay exactly as before. I should probably check whether any caller already works around the duplicates. A test should build a three-level hierarchy with a protected property and a private property on the base, and assert that each appears exactly once.